After the Design dialog reorders parameter rows, the Up and Down buttons in the parameter pane keep the enabled state they had for the old position of the selected row. A row that has moved into the middle can stay blocked from moving. The buttons should reflect the selected row's new position.

In the move handler, after the loop that calls uiEditors.MoveTo and proxies.MoveTo, nothing refreshes the button state. So button_Up and button_Down keep whatever was right for the selected row's old position. In the test, Param1 is selected while it is first, which probably disables Up. The design then puts it second, and Up stays disabled. My fix is to read uiEditors.SelectedIndices once the moves finish and call the existing UpdateButtonEnabled with the first selected index, or with -1 when nothing is selected. Reusing that helper keeps the enabling rules in one place rather than working them out again inside the handler.

The test selects the first editor's radioButton_Selected before designing. It then checks the row order Param2, Param1, Param3 and that both Up and Down are enabled, since Param1 now sits in the middle.